The `LanguageCode` enum has many spellings for the same language: US English alone appears as `EN_US`, `en_US`, `English`, `English_US`, `EN`, `ENGLISH` and `ENU`. Call sites disagree, and readers cannot tell whether these are the same language. Every caller should use one canonical member per language so that lookups are consistent and the alias names can be retired.

In this view, `SelectionMatchesDate` and `SelectionMatchesNumber` both get their `LangInfo` from `Lang.GetLangInfo(LanguageCode.EN_US)` before calling `FormatUtil.TryParseDateFormat` or `TryParseNumberFormat`. The doc comment says format detection always uses en-US, whatever the template's language. So the only thing to change here is which enum member names US English. I'll switch both calls to the canonical `enu` member, the one the rest of the codebase is converging on. A local alias or a wrapper helper would keep the duplication alive, and the point is to remove the aliases.

The risk is a silent behaviour change. I still need to confirm that `enu` resolves to the same `LangInfo` that `EN_US` did. The separators and date ordering should match, or date and number detection will quietly parse differently.

Other files are moving their sentinel names (`NONE`, `Unset`, `Custom`, `DEFAULT`) to `noLanguage`, and that deserves its own review. Nothing in this file uses a sentinel.

A test should run typical en-US date and number samples through both methods and check that the detected format strings match what they produced before.